The hero save data can't be handed to code that reads unit stats through the shared unit-property interface. Callers have to pull HP, attack, speed, knockdown and resistance out by hand. The hero's save record should expose its own stats the same way other units do, so it can be passed wherever unit properties are expected.

HeroSaveData already tracks the hero's own stats as HeroHP, HeroAtk, HeroSpeed, HeroKnockDown and HeroKnockDownResist. Each is read through .Value. The class still doesn't implement IUnitProperty, so anything written against that interface can't take a hero directly. I'll make the class implement IUnitProperty with explicit interface members. Hp and Atk map to the int values, Speed and Knockdown to the floats, and Resistance to HeroKnockDownResist.

I'm using explicit implementation because the class is serialized through JsonUtility. Keeping the members off the public surface avoids clutter, and they sit next to the UnitCount accessor without adding any stored state. The save format shouldn't change, since these are getter-only properties. The class summary gets a note that, as an IUnitProperty, it gives the hero's own stats.

The explicit mapping means these return the stat fields themselves. Whether those fields already include traits, hero abilities and equipment, or only the Org base, still needs a look. A test should check that each interface member equals its matching field's Value.